Cloning a date-range or number-range filter in the query model has to give a filter that selects exactly the same range as the original. At present no test checks this, so a clone could quietly drop or change a bound and saved or copied queries would return other measurements. It needs pinning down.

The query model tests do not check that a copied filter matches its source. BaseQueryItemDate holds a StartDate and an EndDate, and BaseQueryItemInteger holds a StartValue and an EndValue, each over a FieldName such as meas.MEAS_StartDate or meas.MEAS_MeasurementNr. What Clone copies for these range bounds still needs a look. If a bound is left out, the clone builds a different QueryString and quietly filters another range. Comparing the QueryString of the original with that of its clone is the simplest outward check, because that string is what really reaches the database. Comparing individual properties would tie the test to how the fields are stored.

The test should use both bounds set to distinct, non-default values: a March 2020 date range and integers 2 to 5. That way a dropped start or end changes the string. One case for dates and one for integers covers both range types. If Clone turns out to miss a bound, the fix belongs in that Clone method, not in the test.